In the grouped item list control, hiding any item (giving it zero height) breaks the mapping between list positions and on-screen Y positions for every item after it. Hit-testing, selection and scrolling then act on the wrong item. Hidden items should keep every later item's position correct. They should still take no space and draw nothing.

GetLocationsOfGroupsAndItems walks the groups and their items and records each item's top Y in m_itemYMappings. The comment says m_itemYMappings[i] is meant to line up with FlatList[i]. When item.GetHeight() returns 0, the loop simply continues, so no entry is written for that item. It still sits in FlatList, though, so every later mapping ends up one slot early relative to FlatList. Anything that indexes the two lists together is off by one per hidden item. The cleanest fix is to write an entry for the hidden item at the current lastPoint and then continue without adding padding or height. That keeps the indices aligned and leaves the layout unchanged. I prefer this to making every caller skip zero-height items when it indexes, because that would spread the problem around.

That choice has a knock-on effect. The drawing loop near line 1388 now meets zero-height entries, and they share a start Y with the next item. So I also skip them there when nodeHeight == 0, next to the existing check for items that end above m_scrollValue. A test should hide an item in the middle of the list and check that m_itemYMappings.Count equals FlatList.Count. It should also check that a later item maps to its own Y, and cover hidden items that come first or last.